The Fundamentos > Cortes "delete slices" item (tag 8) opens the values dialog with three texts: window title, a label and an initial list "0". The dialog ignores the third text, so the label text lands in the input box as the list and parsing fails. The dialog should show the label, prefill the list, and let the slices be deleted.

Today the VetorDados constructor takes a CSzs3D and reads it the two-text way (szs3_VDLegValores0): STRColunas goes to the window title and STRLinhas goes into textBoxValores as the initial list. ProcessaESalvaSGI for tag 8 passes the three-text form (szs3_FclfLegLabelValor), where STRLinhas is a caption such as "Fatias a Serem Apagadas (Indexadas de 0):" and STRFatias holds "0". The caption ends up in the text box, and ApagaListaDeFatias probably never gets a usable list. I could change the caller to the two-text form, but the label form is what other dialogs use. So I'll teach the constructor both. When STRFatias is non-null and non-empty (CStringMistas.EStringNaoNulaENaoVazia), labelValores gets STRLinhas and the box gets STRFatias. Otherwise it behaves as before, which keeps existing two-text callers unchanged. I'll update the doc comment too.

A test should build the dialog with the three texts, invoke the private ButtonCalcular_Click via reflection, and assert bCalcular is true. It should then run ApagaListaDeFatias on a small stack and check that slice 0 is removed, leaving the next slice's bytes first.